The path property getters in this class, and similar accessors elsewhere in RENNELIX.Common, copy the backing field into a temporary variable before returning it. The extra local is noise. The getters should return the field directly so they are easier to read, without changing behaviour.

Each getter for _componentPath, _commonDataPath, _userDataPath and _defaultConfigFilePath declares a String local, assigns the field to it, and returns the local. String is a reference type, so the copy does nothing. A direct return yields the same reference and the same result. The setters stay as they are. The same pattern shows up in sibling classes: getters for _appId, _description, _code and _category, a GetBase wrapper, and constant-returning Is*Properties and Is*ValidationResult methods. I am cleaning those up in the same pass so the namespace reads consistently.

There is one place where a local copy does matter. In the event-raise method, the handler is copied before the null check so that an unsubscribe cannot race the call. There I keep the local and only merge the declaration with the assignment. This is a behaviour-neutral cleanup, so existing tests that read these properties after setting them should still pass, and no new tests are needed.